The lab's evolution station is broken in two ways. When you open it, it looks for generation checkpoints in a hard-coded drive path, so on any machine laid out differently the list is empty. The MUTATE tab also still offers the old operator set, which no longer matches the mutation engine's operators. Checkpoints should come from the logs/evolution folder under the lab's configured root. The mutate picker should offer the engine's current operators, so the station builds and works on any setup.

On entry the station rescans its checkpoint list with GenCheckpoints.Scan, passing a fixed "D:/Buddies/logs/evolution" and 48. That only works on one layout. The station's partial class has a LogRoot property that builds logs/evolution under LabPaths.Root. I want to pass that and keep the 48. I use LogRoot rather than inlining a Path.Combine here so that every read of the checkpoint folder goes through one property. The _cpIx clamping after a rescan stays as it is, because the new folder can hold a different number of entries.

The mutate tab's MUT_OPS still lists Tweak, Retype, Shift, Unmask and Junk, and _mutOp defaults to Tweak. The engine's GeneOp now exposes Point, Switch, Dup, Cut and Jump, so I swap the array to those five and default to Point. Since the array stays at five entries, any per-operator labels or help text that index MUT_OPS by position probably need a look so they name the new operators. Types moved too, so I add using directives for Buddies.Evolution.Pixels and Buddies.Evolution.Traits. Sibling files get the Traits import too (one also the Pixels import), and the fights code now passes genome seeds to Contest.DevStart. To test: an entry with LabPaths.Root pointed at a temporary folder whose logs/evolution folder holds checkpoint directories should list them. A fresh mutate run should start on Point, and each of the five operators should reach the engine.